In SetupLogic, the field that holds the backoff timer for headless retries is named with a doubled word, _headlessRetryRetryTimer. The stutter makes the code harder to read and search, and it suggests there might be a second "retry" concept when there is only one timer. The field should carry a clean, accurate name everywhere it is used: its declaration, the constructor, the headless start path, the reset after a profile is created, and the due check. Behaviour must stay exactly the same.

The class keeps one RetryTimer for service and web (headless) mode. The constructor creates it as a RetryTimerIncreasing with interval 1 and threshold 30, starting in the Due state. The initial load path calls Start when _settingsManager.IsService or IsWeb is true. A successful profile store calls ResetToDefault, and the headless branch that tries to find the controller returns false unless IsDue(currentTime) holds. All of this logic is sound. The only problem is that the field is named _headlessRetryRetryTimer, which looks like a slip rather than a deliberate name.

I am renaming it to _headlessRetryTimer. That says what it is without the stutter. I could also rename the concept more broadly, for example to a "backoff" name, but the existing comments already talk about "headless retry backoff" and "headless retry". Keeping the word "retry" stays consistent with that wording and keeps the change minimal. This is a pure rename: the constructor arguments, the Start, ResetToDefault and IsDue calls, and the comments stay as they are.

The field is private and readonly, so the compiler catches every reference inside the class. I still need to check the rest of the project for anything that reaches it by string, such as reflection in tests. That is probably absent, but it is worth a search. No new test is needed for a rename. The existing tests that cover headless retry timing should pass unchanged: the first attempt is not delayed, later attempts back off, and the backoff resets after a profile is created.